The volumes-received test brings in all three volumes by barcode scan, so typing a volume code and confirming it with the keyboard's done key is never exercised. It should be covered, because drivers enter codes by hand when a label will not scan.

Right now, after the amount row's visible image is clicked and VolumesReceivedViewModel comes up, the loop runs volume 1 to 3. Each pass opens "Barcode Reader" from the menu and scans E001010010100000009 followed by the three-digit volume number as CODE_128. The manual-entry path is never touched. I want the first volume typed instead. I will find the shown EditText, set its text to the volume 1 code, and call OnEditorAction with ImeAction.Done. That call should go through the same editor-action handler the soft keyboard triggers, so it is more faithful than setting a view-model property directly.

A confirmation dialog probably follows, as it does after a scan, so I accept it with the positive button. Then I wait until GroupedVolumes holds a single group whose ChildrenAsObservable count is 1. That proves the typed code was read. The loop then starts at 2 and scans only volumes 2 and 3. The code after the loop stays as it is.